In free mode, the employee registration screen only shows the cloud cover photo. It gives no view of the locally stored copy of the employee's photo, so a user on the free plan can't see their picture. The "Cadastro Ativo" switch also has no identifier, so the test host can't address it by name the way it addresses the other controls.

Right now the employee form builds one Image bound to "FotoCapa", then the "Alterar Foto" button. Further down it adds a plain Switch bound two-way to "ativo". In free mode the photo is probably kept as a local file, and the view model probably exposes that as "FotoFuncionarioLocal". Nothing on the form binds to that property, so the picture never appears. I'd rather not rebind the existing image, because premium still uses FotoCapa. So I'll add a second Image of the same size and aspect, bound to the local property, and put it before the button. Whichever source is empty just renders nothing. I still need to confirm the view model really raises change notifications for FotoFuncionarioLocal after a photo change.

For the switch, giving it the StyleId "Chkativo" matches the naming the host commands use, such as CmdModogratis and Txtnomeusuario. That lets tests toggle it and read it back. A test should pin down that after a free-mode photo change the local image shows something, and that Chkativo flips the employee's ativo flag.